The feedback dialog, like several other dialogs in the BMU project, cannot be opened in the Visual Studio Windows Forms designer. Its setup code is written compactly by hand, and the designer cannot parse it, so any change to layout, text or localized resources has to be made by editing code and resource files blindly. I'd like the feedback form, and its sibling dialogs, to load cleanly in the designer. They should look and behave exactly as they do now: same controls, same send and cancel behaviour, same fixed dialog border, same localized text. That way translators and UI maintainers can work on them visually again.

Right now `InitializeComponent` in `FeedbackForm` builds its nine controls with object initializers that set `Name` and, for some controls, `AcceptsReturn` or `DialogResult`. It adds them all at once with `Controls.AddRange`. It then loops over `Controls` and calls `resources.ApplyResources(c, c.Name)` on each one before applying `"$this"` to the form. It finishes with `MaximizeBox = MinimizeBox = false`. The code works at runtime, but the designer's code-DOM serializer only understands a narrow statement shape. It needs one field assignment per statement, `this.`-qualified members and no loops. Initializers, a foreach and chained assignment all fall outside that shape, so the designer refuses the file.

The fix is to rewrite the method into the exact form the designer itself emits, not to write a smarter helper. Any helper, such as the recursive `Apply(Control)` that another dialog in this batch uses, has the same problem, because the designer cannot see through it. So for each control I construct it with a plain `new`, then give it its own commented section. That section holds `resources.ApplyResources(this.x, "x")` followed by the non-resource properties and `Name`. The form section applies `"$this"` and then adds the controls one by one. I wrap the body in `SuspendLayout()` / `ResumeLayout(false)` and mark it with the usual "Windows Form Designer generated code" region. Types become fully qualified, so the `System.ComponentModel` using at the top is no longer needed and can go.

Ordering needs care. Before, `DialogResult` and `AcceptsReturn` were set before resources were applied. Now they come after `ApplyResources`, which is what the designer would generate. If the resx happens to carry a value for either property, the code value now wins instead of the resource. That matches what I want, but I should probably check the resx to be sure nothing there was relied on. The resource keys stay the same, because the literal strings match the old `Name` values. The controls are added in the same order as the old `AddRange` array, so z-order and docking precedence do not shift. Applying resources before the controls are parented is what the designer does anyway, and the suspended layout covers it.

The same conversion applies to the other dialogs in this batch. In `RegisterWDEmail` it is straightforward. `RegisterEmailForm` also wires `TextChanged` handlers and sets a bold font on `mRegisterLabel`. That font has to be written as a single statement with fully qualified `System.Drawing` types, which lets its `using System.Drawing` go. The configuration wizard currently relies on the recursive `Apply` helper. Its button handlers have to become named methods the designer can reference, and each panel's children need explicit resource calls. The other dialogs not yet converted still need a look.

I do not want to change any runtime behaviour. The accept and cancel buttons, their `DialogResult` values, the fixed dialog border, the disabled maximize and minimize boxes, and `AcceptsReturn` on the comment box should all come through unchanged.

A test should open each converted form and check four things. Every named control is present, in the same `Controls` order. `AcceptButton` and `CancelButton` point at the send and cancel buttons, and those buttons return OK and Cancel. The comment box accepts returns, and the form has a fixed dialog border with no maximize or minimize box. Localized text should still come from the resources. The real proof, though, is that each form opens in the designer without errors and reserializes without rewriting the method.